When the price lookup or the 3D preview download for a skin in the inventory inspect screen gets an error page or times out, the loading signs never go away. The price loading circle keeps spinning, the price button stays disabled, and the preview preloader stays visible. The user sees an endless load with no way to retry. On a failed request, both loading indicators should end, the button should be usable again, and the error toast should still appear.

In WeaponInspect, OnHTTPError and OnHTTPTimeOut only call InfoToast.showToast. They never touch the preloader, so its fade-in stays on screen. The price path probably has a similar gap: its error handling likely leaves loadingCircle active and never re-enables the button under window's fifth child. That code still needs a look. The fix for the preview is for both callbacks to play "FadeOut" on the preloader, the same animation the success path presumably uses. I'd rather do that than hide the GameObject, so the look stays the same and a later preview can fade in again. The price error handler should deactivate loadingCircle and make the button interactable again.

The test should force failures through a stub server. It sets GAME_SERVER to a status endpoint that answers 503, so both requests come back as error pages. The preloader has no real clips in the test scene, so I'll add FadeIn and FadeOut clips that drive a CanvasGroup's alpha to 1 and 0. That way "faded out" can be checked as alpha 0. The test clicks the price button on the InventorySupplierUpgraded child and calls preview(). It then steps frames, up to 100 loops, until things settle. It asserts the circle is inactive, the button is interactable, and the alpha is 0. Resetting the environment variable and stopping the server in a finally block keeps other tests clean.